The trade screen crashes when one of its commander labels is bound to a trade entry that no longer resolves to a commander, for example after the trade list changes under an open view. The grade-based background and text colour, the mos icon, the strength, intelligence and will values, the level text and the skill-name labels all throw a null reference in that case. Each of these should instead render its ordinary zero-value fallback: grade 0 styling, "0", "Lv. 0", and whatever icon or name lookups return for ID 0. The screen should keep working rather than fail.

Every label in this part of the code follows one pattern. It calls TradeManager.Instance.FindTradeCmd(KeyValue), starts a long at 0L, and calls cmd.GetData with the relevant CmdlVarType, such as IL_GRADE, IL_CUR_TMOS_ID, IL_CUR_STR, IL_CUR_INT, IL_CUR_WIL, IL_CMD_LEVEL, IL_MS_TASK_1, IL_STASK_BS, IL_CMD_SKILL_2 or IL_CUR_TSK_1 to 3. The value then feeds a style choice, a CSV icon lookup, a ToString, the "Lv. " prefix, or GetKoreanName. None of these dereferences is guarded. The comments even say so: the Style path assumes FindTradeCmd always finds a commander, and the stat labels note that an unresolved trade ID will throw.

That assumption does not always hold. The KeyValue a control carries can outlive the commander it pointed to, so FindTradeCmd probably returns null, and the first GetData call throws. That kills the whole refresh instead of one label.

The fix is local. Each local is already initialised to 0L before the call, and the existing comments already describe what grade 0 means: for the background it falls through to the hover case, and for the text colour it shows orange. So I only need to skip GetData when cmd is null and let the default flow on. I considered an early return from each method, but the return shapes vary. Some set resultType and return a CSV image name, some return strings, and the Style path also sets up backgrounds. An early return would mean choosing a new fallback for each one. Guarding the single call keeps every path identical apart from the value, and it makes "no commander" and "commander with the value unset" look the same, which the grade comments already treat as valid. Fixing FindTradeCmd itself to never return null would need a sentinel commander, and that reaches beyond this file.

There are edge cases at ID 0. CSVDataParser.GetCSVData("Mos", "MOS_ICON", 0) and GetKoreanName for the passive and active skill tables with ID 0 need a check. I don't know that those lookups tolerate a missing row, so that still needs a look. If they return null or throw, the crash just moves one call later. The ToString-based labels will show "0" and "Lv. 0", which is acceptable placeholder text. The cmdOriginID lookup via GetTradeCmdOriginalID just before the Style branch is untouched, and I'm not changing its behaviour.

I'll also update the two comments that currently document the missing check, so they state that the value stays 0 when no commander is found. Otherwise they would describe behaviour that no longer exists. Other callers of FindTradeCmd elsewhere in the project may have the same issue, but I'm keeping this to the labels here.

A test should bind each label to a KeyValue for which FindTradeCmd returns null. It should assert that nothing throws, that the grade background and text colour take the grade-0 path (hover background, orange text), that the stat labels return "0", and that the level returns "Lv. 0". The icon and skill-name labels should return whatever the lookup gives for ID 0. A second case with a real commander should confirm the values are unchanged.